The sign text prompt (and any other text request from TextInput.instance.RequestText) still opens as the game's own plain input box. It looks out of place next to the rest of our restyled UI. The title is the only guide, and nothing tells the player how close they are to the character limit. The prompt should open as one of our kit dialogs. It should show the requested title and a live character counter against the limit. Confirming with OK should still hand the entered text back to the requester and close the dialog.

Today a call to TextInput.instance.RequestText with a receiver, a topic and a character limit goes to the vanilla panel. None of our UI kit is involved, so the screen dump gives us no "Title:" or "Counter:" entry to check against. I want the request to open a kit dialog instead. It should carry the topic as its title and an input field named "CyriBex.TextField". It should also have a counter in the form "current / limit", seeded from the receiver's GetText. With the existing text "Hi" and a limit of 10, that reads "2 / 10". Pressing OK must call SetText on the receiver and then close the dialog.

I would rather route the request into our own dialog than restyle the vanilla panel in place. The kit already renders titles and buttons in a way Play.Screen can report, and a tested surface is easier to keep stable. What still needs a look is how the hook sits on RequestText, and whether the vanilla panel has to stay hidden so it does not also take input. Edge cases: text typed past the limit (the field should probably clamp it), a cancel or escape that leaves the receiver untouched, and the counter refreshing on every edit, not only when the dialog opens.

For the test I use a small in-test TextReceiver, so there is no dependency on a real sign object. I also add a Click helper that finds the first active Selectable that handles pointer clicks and has a TMP_Text child carrying the label, then calls its OnPointerClick directly with left-button PointerEventData. That way the test does not care whether the OK button comes from the game or from the kit. The test pins down the title and counter shown on open, the text that reaches the receiver, and that the dialog is gone after OK.